Game board entries that show a powerup always display the freeze-time icon, whatever the powerup was. A hint or star powerup entry should show its own icon, so players can tell at a glance which powerup was used or earned.

Right now the sprite lookup in UIPage_GameBoard_Entry handles "Perfect_Score" correctly. After that it switches on PowerupType.PowerupType_FreezeTime.ToString("g"), which is a constant string and not the spriteKey argument. So the switch always lands on the "PowerupType_FreezeTime" case, and it returns POWERUP_FREEZE for every key that reaches it. The hint and star cases would be wrong even if they were ever reached, because both also return POWERUP_FREEZE, probably copy-paste leftovers. Any unrelated key also gets the freeze sprite instead of falling through to string.Empty.

The fix is to switch on spriteKey itself and return POWERUP_HINT and POWERUP_STAR in their own cases. I keep the string case labels rather than parsing spriteKey into the enum. Callers already pass names in the "g" format, and an unknown key still needs the plain empty-string fallback. A test should check that each of the three powerup keys maps to its own sprite, that "Perfect_Score" still maps to SPRITE_PERFECT, and that an unknown key returns empty.